The image decoding code calls the stream filter helpers through names that say nothing about what they do, such as AllocatePath and BatchBuildIcon. This makes the decode path hard to read and review. The calls should be named for what they do, with behaviour unchanged.

In this image path, the code first gathers the stream's filter chain and decode parameters into two PdfCosArray instances via Filter.AllocatePath. It then repositions the stream if ExtractQueue is set, and decodes it via Filter.BatchBuildIcon, passing decodeJpeg, ignoremark, iRowLength and width/height by ref. Neither name describes the work. AllocatePath collects filters, and BatchBuildIcon decodes image data into a PdfImageStream. The other Filter helpers have the same problem: SortCommand decodes a generic stream, ClearQueue applies the PNG predictor, and IncreaseControl deinterlaces Adam7.

I am renaming rather than adding wrapper aliases, so there is one name per operation. That means renaming the methods on Filter and updating every call site together: the COS stream reader, the TIFF/LZW path and the PNG path, plus any others a search turns up. Arguments, order and ref semantics stay the same, and so does the ExtractQueue position handling. The existing image and stream decoding tests should pass unchanged. A build catches any call site I miss.